When ConnectPipes joins two cable tray elements and the second sits well off the first one's line, the new tray takes the first connector's size and the second element is moved into line. Its connector is not reliably joined to the tray's far end, so the run stays open. Both ends should end up connected.

The existing test only places element 52 half a unit off the line from 51. At that distance the two are nearly collinear, so it checks very little. It confirms that the new CableTray takes 51's size, that 51's connector 1 joins the tray's first connector, and that 52's end 0 ends up at (12, 10, 0). It never checks that 52 is actually attached to the tray. My guess is that the command moves 52 into line and then relies on a proximity or ordering assumption. That would let the far-end connection slip when the offset is large.

I'd rather make the command connect the moved connector explicitly to the tray's other end than widen any tolerance. A looser tolerance would still fail for bigger offsets. The connection code in the MEP command still needs a look to confirm how it picks ends. The test should move 52 to y = 13, so the move is substantial. It should keep the position check and add an assertion that 52's connector 0 is connected to the tray's last connector.